The Clone method of _T_function_curve names its local copy "tinstance", which is unclear and does not fit the naming used elsewhere in these table classes. Rename that local so it plainly says it is the clone. Behaviour must stay exactly as it is.

Clone gets a fresh object from CreateInstance, so a subclass can supply its own type, then copies id, function_id, direction, step_name, identifier, function_step_id, supply_voltage, xmin, xmax, xmin_work and xmax_work onto it and returns it. The only problem is the name "tinstance", which reads like an odd prefix and hides what the object is. Renaming it to "clone" makes the intent plain at each assignment. I am keeping the CreateInstance call and its comment, the field list and the order of assignments unchanged, so the change is purely a rename.

The table classes are getting the same kind of tidy-up, for example unclear WHERE-clause locals in the Delete methods. Here I only need to rename every use inside this method and miss none, or it will not compile. No test should change result. The existing checks that a clone copies every field and keeps a subclass's type should still pass.